The transfer-recording code stores the first established call in a local named `cE`. Similar cryptic short names (`p`, `str`) turn up in other parts of the UI code. A reader has to work out what each one holds. We want descriptive names so the caller-recording logic reads clearly, with no change in behaviour.

Right now the code takes the first entry in `ActiveCallEvent` whose `m_currentState` is `CallStateEstablished` and stores it in `cE`. It uses that call's first user, `m_Users[0]`, as the caller. `PersonGuid` is the value unless it or `DomainGuid` is empty, in which case `m_publicUserNumber` is used. The name `cE` says nothing about which call this is. The comment above it has to explain that it is the established call. So I'll rename it to `establishedCall` and update every use in this block. The null check, the predicate and the fallback rule stay exactly as they are.

This is a rename only, so there is no new edge case to handle. Existing behaviour such as indexing `m_Users[0]` without checking the count is out of scope here. The same cleanup applies elsewhere: `str` becomes `forwardNumber` in `ShowForwardInfo`, `p` becomes `checkBox` in the presence-filter handler, and `p` becomes `searchText` in `timeSpanSearch`. A test only needs to confirm that the caller is still resolved the same way for both the id path and the public-number path.